In the export dialog, typing a quality into the slider's number box and pressing Enter closes the dialog without using the typed value. The old value is kept instead. Enter should first accept the typed number, so the dialog returns the quality the user actually entered.

Today the Schuif's text box reads its number in its own KeyDown handler when Enter arrives, and again on LostFocus. Inside a dialog that previews keys, Enter is probably taken as "press OK" before the box's KeyDown ever runs. The dialog then closes with the stale value, and LostFocus comes too late or not at all. The fix is to override ProcessKeyPreview on the Schuif itself. A child's key message passes through its parents' previews, so the Schuif sees WM_KEYDOWN (0x100) with Enter on its way up. It can call Lees() there and then defer to the base, which lets the dialog still close. The KeyDown handler only needs to keep suppressing the Enter key press.

The existing test helper Toets calls OnKeyDown directly, which skips the preview chain and would hide this bug. I'll change it to invoke ProcessKeyMessage with a real message on the box's handle. Then a test can type "60", send Enter, and check that the DialogResult is OK and that Kwaliteit is 60.